The sales balance log, the CS sales log and the sale order list each have an export button, but exporting does not reliably write the rows the user has ticked. Each of these three screens should write a text file containing exactly its selected orders, confirm it with a message, and open the file, just as the other sales lists already do.

The three screens reached from BitacoraVentasBalanceMenuItem, BitacoraVentasCSMenuItem and SaleOrderListfrmMenuItem all share the same pattern. A SearchTxt filter, Button3 to search, a select-all link and Button5 to export. On the sale order list there is also a CustomerIdCB combo, which probably has to be set to 0 so it does not narrow the results. The export behaviour for these three lists probably needs bringing in line with the lists that already work. Each export should write a file built from the ticked rows: the balance log into the SeldaDor folder as bitacora_ventas_balance_*.txt, and the CS log and the order list into the MerchantExportRALVENOR folder, the list as SOlisting_*.txt. Each export should then raise one message through Ui and hand the file to the opener. I would rather share one export path than patch three button handlers separately, but I still need to check how the existing lists do it.

The test should create a single order tagged with a unique reference. It then runs search, select-all and export on each of the three screens. It should pin down exactly three messages and three recorded openings, which rules out duplicate or missing exports. For each pattern it takes the newest matching file by write time and checks that it contains the reference. One edge case is that the CS pattern *.txt also matches SOlisting files in the same folder. Because the list export runs last, the newest file for the *.txt pattern may be the SOlisting file, so that check is looser than it looks.